This file no longer compiles against the current interface library. The old input-kind names it checks, `IK_Right` and `IK_Object`, are gone, and several using directives point to namespaces that are now missing. It should build again and keep its selection-loop behaviour: a right click restarts the loop, and an object pick is handled.

The selection loop compares the result against InputKind.IK_Right and InputKind.IK_Object. Those members are gone. The related files now use a shared set of names: InputSelect for an object pick and InputCoord for a coordinate; InputSpecialEvent, which none of them uses, probably stands for the right-click event. I map IK_Right to InputSpecialEvent and IK_Object to InputSelect, so a right click still sets looping back to true and an object pick still goes into the try block. Every other result still ends the loop. I still need to confirm that InputSpecialEvent really covers only the right-click case and not other special events, because otherwise the loop would restart on inputs that used to end it.

Several using directives refer to namespaces that are no longer available (garvotor_interface, garvotorDWG, lineSegment, pointPart, RConvert, macroFunctions), so I drop them. The line-segment members the file uses now live in zendeRa.lineSegment, which I bring in with a static using instead of qualifying each call. A test should cover three cases: a right click restarts selection, an object pick goes into the handling branch, and any other input ends the loop.